Cutscene generation crashes when a cutscene description has no panels at all, with the panel list left null instead of empty. Such cutscenes should go through panel image generation and sound effect assignment without errors and simply produce no per-panel work.

Two methods walk ctx.CutsceneDescription.Panels with an indexed for loop over Panels.Count. One is the method that builds and returns a List<UniTask> of panel tasks. The other is AssignSoundEffects. Neither checks for null, so a description whose Panels was never populated, probably because the generated or deserialized data left it out, throws a NullReferenceException on the first Count access. That aborts the whole cutscene step.

The smallest fix is an early exit in each method, right after stepFolder is computed and before the loop. The task-building method returns the empty tasks list it already created, and AssignSoundEffects just returns. I could normalise Panels to an empty list where the description is built, but that code still needs a look, and guarding at the point of use protects both loops whatever the data source. An empty but non-null list already works, because the loop body never runs. A test should feed a description with null Panels through both paths and check for no exception, an empty task list, and no sound assignment.